When the user lands a perfect (lucky) spin, the creature's attack plays out exactly like any ordinary attack. A perfect spin should instead unleash the dragon attack, which hits every living enemy. The renderer queue should then move on to the next step once that attack is over, rather than stalling or cutting it short. Without this, the reward for a perfect spin has no visible payoff. Ordinary spins and monster turn checks must keep working as they do now.

Right now the Creature and Monster cases in the step player get the step's CreatureRendererInfo, hang it on the creature's renderer, and switch the creature into kAttack or kTurnCheck. Then they wait for the creature's processor to call Remove and Play before the queue advances. Nothing looks at whether the spin that produced the attack was perfect, so a lucky spin looks and behaves like a normal one.

I'll check the creature's Owner. If the step is a Creature step, the owner is a SlotMachinePlayer, and IsPerfect is set, the creature changes to CreatureState.kDragonAttack instead. The dragon attack's timed hits are probably not wired to call back into the queue the way the normal attack processor does. So rather than waiting on Remove/Play, I'll schedule next(info, playId, null) with the existing after helper, using a fixed length of 1.2 seconds held in a constant, and break out of the switch. Hooking a completion callback into the dragon state would be tidier, but I'd need to confirm that state can report its own end. A known duration keeps the change inside this file. I still need to check that the dragon state doesn't itself call Remove/Play, because that would advance the queue twice.

The null check matters because enemy creatures won't be SlotMachinePlayer-owned. Monster steps stay on the kTurnCheck path. The class summary also needs updating to describe the perfect-spin branch. A test should confirm three things: a perfect spin enters kDragonAttack, the next step starts only after the delay, and non-perfect and monster steps are unaffected.